The damage-caching fields in the Cannon class have names that do not match the cannon labels they serve. The "minigun1" case uses fields with no suffix, and "minigun2" uses fields ending in "1". The mortair fields follow the same pattern. Anyone reading or extending Attack has to map these in their head, and it is easy to wire a new variant to the wrong cache. The field names should follow the label numbering directly, one set per label. The behaviour of the class should stay exactly the same.

Attack switches on label and, for each of the four known labels, keeps a cached damage value and the level it was computed at. When level differs from the cached level, it calls NumberHelper.GetMinigunDamage or GetMortairDamage with index 1 or 2. It then stores the level and sets currentDPS. Any other label leaves currentDPS as it was. The cached levels start at -1 so the first call always computes. The logic is fine. The problem is naming: "minigun1" reads minigunDamage and minigunDamageLevel, while "minigun2" reads minigunDamage1 and minigunDamage1Level. The "1" suffix is off by one from the label and from the index passed to NumberHelper, which makes the code easy to misread.

I could fold the four pairs into arrays or a dictionary keyed by label, since each case does the same thing. That would be a real restructuring, though, and would change how the unknown-label default behaves around the cache. What is needed is clarity, not a redesign. So I'll rename in place. Each label gets a DamageLevel and a Damage field whose number matches the label: minigun1, minigun2, mortair1, mortair2. The -1 initial values, the comment about them, and every comparison and assignment stay the same. Only the identifiers change.

The fields are private, with no access modifier, and they are not serialized, because Unity does not serialize private fields without an attribute. Renaming them should therefore not lose any inspector data. I still need to search the project for any reflection or string-based access to these names, though that is unlikely. Within the class, every use sits inside Attack, and I have to make sure each case ends up with its own renamed pair. It would be easy to leave one case pointing at a neighbour's field during the rename.

A test should pin down that each label yields the NumberHelper value for its own index at the current level. It should also check that the value is recomputed after level changes and that an unknown label leaves currentDPS untouched. That confirms the rename kept the caches separate and correctly paired.